In the dictionary-search updater, the local flag that decides whether the search panel is enabled is spelled "bEnalbeLinear", a typo. It should read correctly so the code is easier to search and understand, with no change in behaviour.

Right now OnUpdate casts the widget to a Hnc.Controls.Panels.Linear. It starts a boolean bEnalbeLinear at true and calls CreateDicList on a new DicManagerProxy. If GetDicList returns null, it sets the flag to false. The result goes into linear.IsEnabled. The logic is fine. The only problem is the misspelled name, which breaks searches for "Enable" and makes readers wonder whether the odd spelling means something. I'm renaming it to bEnableLinear and keeping the Hungarian b prefix so it matches the surrounding style. I'm not reworking the method as well.

The flag is local, so nothing outside the method depends on it. I only need to update its three uses: the declaration, the assignment in the null branch, and the IsEnabled assignment. The cast result still isn't null-checked. That is out of scope here. A test would pin down that the panel is enabled when a dictionary list exists and disabled when GetDicList returns null.